The handler for changes to the column footer's direct style has the unclear name OnColumnFooterStyleChanged2. That makes it easy to mix up with OnColumnFooterStyleChanged, which listens to the footer sheet corner style. Maintainers want the handler renamed so its name says which style it serves, with no change in behavior.

Right now, every place that swaps, resets or flattens sheet styles unhooks and rehooks ColumnFooterDirectStyle.Changed through OnColumnFooterStyleChanged2. Right next to that, OnColumnFooterStyleChanged is attached to ColumnFooterSheetCornerStyle2. The "2" suffix tells a reader nothing, so it is easy to wire the wrong handler. The other direct-style handlers for the row header and column header have names tied to what they handle, and the footer one doesn't follow that. I'm renaming it to OnColumnFooterDirectStyleChanged and changing the parameter from "a" to "sender". The body stays as it is.

The handler is private, so the rename touches only its own definition and its call sites. Every -= and += has to change together. These are spread across several files, including the flattening branch in this file. If one unhook kept the old name, the code would not compile, so a missed site can't fail silently. I'll leave OnColumnFooterStyleChanged and OnStyleModelChanged2 as they are. Tests don't need anything new. The existing footer-style tests should still pass, showing that changing the footer direct style still updates the column footer style model and that flattening still leaves the handler unattached.